When a device answers the identity command with an error and no data, the connection is marked failed, yet the applet can still get a successful ConnectResponse. A failed connect should never report success, so the applet is not left believing it is connected.

In the failure path guarded by bIssueDisConnectInd, the code sets ConnectionProgress to Failed and enmConnectStatus to not connected. It then hands the applet the server result in enmConnectRespRetVal unchanged, as its ConnectResponse. If the server-level result was S_OK while the connect itself failed, for example on an identity answer that carries an error code and no data, the applet receives S_OK alongside a disconnect. That contradiction is the bug. My fix is narrow: only S_OK is turned into E_FAIL. Any real error code the server gave still goes through as is, so the more specific reason is kept. Nothing else in the failure path needs to change.

The test should make the device fail the next response, with code 64. Connect itself returns S_OK because it is asynchronous, so the test waits for "Channel: command 0" and then polls "&&private&&Connect" until it settles at "0", not connected.